Registering a telegram handler only works when the handler's argument types exactly match one of the fixed overloads, such as (int, int), (int, bool) or (string, string). Callers whose handlers take other types, or one, three or eight arguments, cannot register by naming those types. Registration should accept any such handler type so callers can register typed handlers directly without casting.

Today the Register family is a set of hand-written overloads, one per concrete Action signature like Action<int, int>, Action<int, bool> and Action<string, string>, each forwarding to Register with the method cast to Delegate. A handler with any other parameter types fails overload resolution unless the caller casts it to Delegate. I could keep adding concrete overloads, but that never ends. Generic forwarders for Action<T1>, Action<T1,T2>, Action<T1,T2,T3> and the eight-argument form cover callers who state the type arguments, and they funnel into the same Delegate path, so the registration logic is unchanged.

The existing concrete overloads stay. Exact matches still bind to them, since C# prefers the non-generic overload when signatures tie, so current call sites keep their behavior. A method group without explicit type arguments can't drive inference for the generic forms, which is why callers name the types. A test should register a handler such as Action<float> or a three-argument handler by naming the types, then confirm it is stored under the ViewID-suffixed name and invoked.